When the prnrep or formrep report is sent to a file path that cannot be opened, for example one inside a folder that does not exist, the command should report a write failure (-6) rather than crash. A bad target path should give a clean error code that callers can check.

Both report routines create the StreamWriter for CommandLine(1) outside the Try block. Only the Write call is guarded. If the constructor throws, say because the directory is missing, the exception goes straight out of the Sub and FormStatusVal never becomes -6. Even if the constructor were caught, the unconditional PrintStream.Close() would then run on a writer that was never assigned. The fix is to move the constructor inside the Try, so an open failure takes the same -6 path as a write failure, and to call Close only when PrintStream IsNot Nothing. I could have used a Using block, but keeping the existing shape leaves these two routines matching each other with the least disruption.

One edge case needs a look: PrintStream is probably declared at module level. If so, a writer from an earlier call could still be referenced. It is worth checking that it starts as Nothing for each run. A test should send both prnrep and formrep to a path in a non-existent folder and expect -6 from each.